The started-state checks in EnchantMatPerfomBehaviour's Start, Play and Stop are hard to read. Each one stores a negated flag in a temporary local, and Stop then negates it again. These guards should read directly, and runtime behaviour must stay exactly the same.

In Start and Play, the code copies !this.m_IsStarted into a local named flag and then branches on it. In Stop, it copies the same negation into flag and then tests !flag, which is a double negative that just means "is started". None of these locals is used for anything except the branch right after it. So the name adds nothing, and in Stop it actively hides the meaning. I'll test m_IsStarted directly: !this.m_IsStarted in Start and Play, and this.m_IsStarted in Stop. That keeps each condition logically the same as before.

Nothing else needs to change. The comments about capturing the original transform once, and about dropping the handler on Stop, still describe the code correctly. Play still calls Start first when the behaviour hasn't started. A test, if one exists, should check three things. Play on a fresh instance runs Start before any movement. Stop on a never-started instance does nothing. Stop after Play clears the handler.